Two things are missing in the backup program's startup module. First, there is no way to open the dump-backup settings screen from the command line: "C" opens the backup form, but nothing opens the dump settings. Passing "D" as the second argument should do that. Second, the address and port of the update/CPM database server are fixed in the code, so moving the server means a rebuild. They should come from the application's settings so they can be changed by configuration.

In `main`, the command-line arguments pick which form to show. When `args(1)` is "C", it opens `frmBackup`. Any other case with more than one argument also falls through to `frmBackup`. I am adding a branch for "D" that opens the dump-backup settings form, `frmDumpBackupSetting`. It must sit before the generic `args.Length > 1` fallback, or "D" would be swallowed and open `frmBackup`. I keep the same `UBound(args) >= 1` guard the other branches use, so a run with no arguments still behaves as it does now.

Where the code builds the connection string for the CPM server, `svinfo` gets a literal SERVER address and PORT. I will read both from `My.MySettings.Default`, using `UpdateServer` and `UpdateServerPort`, and concatenate them the same way. UID, PWD and DATABASE stay as they are for now. The settings entries need default values that match today's server so existing installs keep connecting, and I need to check that the settings designer types the port so it concatenates cleanly. If a corrupted user config is a risk, `ErrorOfMySetting` already runs first in `main`.

I am also dropping the kernel32 `GetPrivateProfileString`/`WritePrivateProfileString` declares and the user32 `GetInputState` declare. They are probably unused, but I should search the project before removing them. They tie the module to Windows APIs, and the config-error handling is being adapted for Mono. A test should check that "D" opens the dump settings form, "C" still opens `frmBackup`, and the connection string reflects changed setting values.